On touch screens, the gas and brake pedals stay pressed when a finger slides off them and is still held on the screen. Brake torque stays at 1000 and the gas keeps its boosted settings. Both pedals should let go as soon as no finger is on them.

Right now the touch loop checks each touch against the gas pedal and then the brake pedal, probably with a hit test. The release branch only runs when a touch's phase is Ended or Canceled. A finger that slides off a pedal and stays down is in the Moved or Stationary phase, so it matches neither branch. The pedal keeps its last state: brakeTorque on BackRightWheel and BackLeftWheel stays at 1000, and the gas keeps its raised topSpeed and EngineTorque. I plan to make both release branches plain else branches, so any touch that is not on the pedal releases it.

This changes behaviour in some edge cases. The release body now runs every frame that a touch is off the pedal, not only on the frame a touch ends. So the comment about "only the frame where the touch ends" taking one step toward 0 probably no longer holds. I need to check that body and that comment. With two fingers down, a finger elsewhere on the screen now also releases the pedal. Whether a finger still on the pedal takes it back within the same frame depends on the order of the touches in the loop, and I need to look at that. A test should cover three cases: a finger sliding off each pedal while held, which should release it; a single finger resting on a pedal, which should keep it pressed; and a second finger elsewhere while one finger stays on the pedal.